The string helper class in the pelvetor.fenmetec namespace is harder to read than it should be. InputEncode and LongTextEncode store their result in a temporary variable only to return it on the next line. The two character-checking loops wrap their conditions in extra parentheses and compare the result to true. I want this noise gone so the helpers are easier to read and review, with no change in what they return.

InputEncode trims the input, HTML-encodes it through HttpContext.Current.Server.HtmlEncode, and assigns the result to a local before returning it. LongTextEncode does the same with TheStr.Replace("\r", "<br>"). Both locals exist only to be returned, so I can return the expression directly. The two validation loops iterate over TheStr.ToCharArray() as int values. The first clears flag when a code is below 0x41, between 0x5a and 0x61, or between 0x7a and 0x1388. The second also rejects codes below 0x30 and between 0x39 and 0x41. Each condition is wrapped in nested parentheses that only group the || chain left to right and is then compared with "== true". On a plain bool that comparison does nothing, and || is associative, so a flat chain means the same thing.

I leave every bound and comparison operator exactly as it is and only remove the grouping. That includes the strict > and < at each range edge, so boundary characters keep their current treatment. SqlEncode, Md5Encode and the code surrounding the loops stay as they are. A test should check that the checker accepting only ASCII letters and codes from 0x1388 up, and the one also accepting digits, give the same results as before. It should cover each boundary value (0x30, 0x39, 0x41, 0x5a, 0x61, 0x7a, 0x1388) and the characters just on either side of each.